The player-job tests cover picking up and using items, but nothing checks the basic need mechanics: eating food from the hand, reading a book, and relieving the toilet need. A test is wanted that eats food, reads a book and pees, and then checks the stats. Right now a book held in the player's hand probably cannot be read in the test scene, because the reader looks up the player's stats through its own parent hierarchy. Reading should work wherever the stats live, and a test should lock in all three behaviours.

Today BookRead.StartRead gets its Stats with GetComponentInParent<Stats>(). That only works if the book itself or one of its parents carries Stats. In the test scene, stats are reached as scene.stats, which is probably a singleton and not a parent of the hand item. So the lookup likely comes back null, and the call to stat.AllowRead would fail. Other code that needs Stats, such as Eatable, may already use Sing<Stats>.get; that still needs checking. Switching BookRead to Sing<Stats>.get makes the lookup independent of where the book sits in the hierarchy. I prefer this to re-parenting the hand under the stats holder in the test. That would only hide the problem, and the game has one stats owner anyway.

For the test I add two prefab helpers next to the existing table helper. Food(id, index, val) attaches an Eatable with a single stat entry. Book(id, name) attaches a BookRead with a 2-second AnimationClip, so the read finishes at a known time. The scenario first sets stat index 1 to 0.5 and eats food worth 0.3 on that index. Then it checks that the food object is destroyed, hungry reaches 0.8, and eated records 0.3.

Next the test takes the book, taps MouseHit and runs a little past the clip length. Erudition should rise by exactly eruditionPerRead, and the errors text should show sentence 281. Last, it sets index 3 to 0.2, holds Piss for about four seconds, and expects toilet above 0.95 and smile near 0.6, since there is no toilet. Tolerances are loose where the values depend on timing. The test closes with AssertNoErrors, so a null Stats would also make it fail.